The routes screen test only checks creating a new route. Opening an existing route from the list, viewing it and saving it unchanged is never exercised. A regression there could go unnoticed: the stops might fail to load, or a save might drop or reorder them.

Today the routes test builds a new route, saves it and checks the name and the ordered stop ReferenceIDs through GetRoute and GetRouteItems. Then it exits with "Sair". The other path, opening a stored route and saving it again, is untested. That path probably loads stops into GridViewPontos differently, and a save would rewrite the route items. I'll use seed route 2 so the test does not depend on the route it just created. Before touching the form, I take its stops ordered by Sequence as the expected list.

In the form, I set CboCampo to index 1, which probably means search by ID, and put "2" in CboParam. Then I click BtnListar, use "Ver" and assert that GridViewPontos.DataRowCount equals the stop count. Then I use "Gravar", with all of these steps inside an Answerer, since confirmations may pop up. Afterwards the ReferenceIDs ordered by Sequence must equal the earlier list exactly, so a save that loses, duplicates or reorders stops fails the test.